When the game fetches the time from a daytime server, the TCP connect and the read of the server's reply run on the main thread before the coroutine's first yield. A slow or unresponsive server freezes the game until it answers. The fetch should run without stalling frames, and a dead server should give up instead of hanging.

Today the coroutine opens a TcpClient to Server on port 13, wraps the stream in a StreamReader, and calls ReadToEnd, all synchronously. A coroutine only stops blocking at a yield, so this whole exchange holds up the main thread. There is also no receive timeout, so a server that accepts and never closes holds it indefinitely. Any exception thrown there escapes the coroutine as well. An async socket API would touch more code. The simpler route is to move the existing blocking code onto a background thread and have the coroutine yield null each frame while the thread is alive.

I copy Server into a local before starting the thread so the worker doesn't read a field that may change on the main thread. I set ReceiveTimeout from TimeToChangeServer converted to milliseconds. The worker swallows exceptions, so a failed connect leaves serverResponse as the empty string set beforehand. The existing Length > 40 check then treats that like a bad reply. I mark the thread as background so it doesn't keep the process alive on quit.

Still to check: reader is a field written from the worker, so nothing else should touch it meanwhile. A test should show frames keep advancing during a stalled connect. It should also show an unreachable server yields an empty response and no exception.